The App Settings row on the settings page gives no way to choose the app language, and there is no app settings menu behind it that offers one. It should open a small app settings menu whose Language entry leads to the existing language selection page. There is also a usability bug: after opening a settings row and coming back, the row stays selected, so tapping it again does nothing. Every row should be tappable again each time the page is shown, and the list should still refresh for the current connection state when the page appears.

Right now SettingsViewModel builds five cells: hearing aid settings, app settings, help, version and imprint. Each is a SettingsItemData wrapped in a SettingsListModel that takes four arguments: cell id, cell type, separator flag and item data. The hearing aid entry is created even when its features are unavailable, so UpdateSettingsList can add it later. Appearing updates the list based on the connection. The view model has no notion of which row is selected. The list control therefore keeps its own selection, and when the user comes back from a sub page the same row is still selected. Tapping it again raises no selection change, so nothing happens.

To fix that I am adding a SelectedItem property that the page binds to, and an OnSettingsClosed method that sets it back to null when the page disappears. I am also adding OnSettingsOpened, which just calls Appearing and returns a completed Task. That gives the page one pair of lifecycle hooks, and the page can await the opening call even though the current work is synchronous. I am keeping the actual list refresh inside Appearing rather than duplicating it, so connection-driven updates behave exactly as before.

For the app settings menu I want each entry to carry its own action, so the new menu's item tap handler can simply invoke it. It should do that only when the tapped object is a SettingsListModel and that entry is enabled. I don't want to build another switch on cell id. That means SettingsListModel gets an extra constructor argument for the action. I could move every existing screen over to this style at the same time, but the settings, imprint and hearing aid screens already route taps through their own OnItemSelected logic keyed on cell id. So I am passing null there and leaving that routing untouched. The new menu has a single Language entry whose action creates a LanguageSelectionPageViewModel through the locator and navigates to it. Because SettingsViewModel needs to reach that menu, it picks up a using for the app settings namespace.

Two mechanical changes ripple through every caller. First, the SettingsItemData constructor probably gains optional parameters, since the new menu builds one with only six arguments. Because of that, the trailing bool in existing calls is written as isEnabled: true, so it can't bind to the wrong parameter. Second, IColors now needs an alias to DRALADEX.Core.Interfaces.Views.Utilities.IColors in these files. Another type with that name is probably reachable through the DRALADEX.Core.Views.Utilities using, and I will confirm that. The same edits belong in the imprint view model, the hearing aid settings view model and wherever else these constructors are called. The settings page code-behind still needs a look to wire the appearing and disappearing hooks and bind SelectedItem two-way.

Edge cases: clearing SelectedItem will itself fire a selection change with null, so any tap handler has to ignore null. The type check in the new menu's handler already does that. Disabled entries must not navigate. Entries whose action is null must be a no-op on the new path instead of throwing, which the null-conditional invoke covers. The hearing aid entry may not be in the list at all, and clearing the selection must not depend on it being present.

Tests should cover these points. SelectedItem is null after OnSettingsClosed, even if a row was selected. OnSettingsOpened completes and triggers the same list update as Appearing. The app settings menu contains exactly one Language entry. Tapping that entry navigates to the language selection view model. Tapping a disabled entry or a non-model object navigates nowhere. The existing settings cells still build with their ids, order and enabled state unchanged.